The cheque/note search in the voyage cheque-note screen doesn't work. It matches against columns that don't fit the voyage list, and any match in a later field ignores the list's other conditions. Searching should match account code, account name, voucher number or document number, within the existing filter.

Today, when tex has text, voyageceksenetbulform builds alfa as " AND " followed by four LIKE terms joined by OR: CardRefCode, UNVAN, RollRefFNumber and ChequePromNoteRefFNumber. There are two problems. Those names look like the Logo roll fields that jgceksenetbulform searched, not the voyage grid's own columns, which are probably CARIKODU, CARI, FISNO and NO, judging by the columns the voyage side builds. The OR chain also has no parentheses. Once it is appended after an existing condition, the AND binds only to the first term, so a match on any other term escapes that condition.

So I am renaming the four columns to the voyage ones and wrapping the whole OR group in parentheses. This is the same shape the jg form now uses. I am keeping the quote doubling in aranan. I am also keeping the empty-text path, which gives an empty filter and still sets the flag. I still need to check whether the filter goes to SQL or to a DataTable.Select, and that NO is accepted as a column name there. A test should check that a term found only in CARI or NO still respects the preceding condition, and that an apostrophe in the term doesn't break the pattern.